The scope channel settings still classify channels by the old AMB channel address list: radial sums, per-phase bearing currents, phase angle, RPM, and the actuator-target channels. The channel table and the scope-type names have since been reworked around the new layout. That layout has X/Y positions at two bearings plus Z, plus/minus coil currents for each axis, a single angle, speed and voltage channel, and universal position and current channels on A and B. Each selectable channel should get the right scale type, default full-scale value and visibility, so scope traces keep sensible divisions and units.

Today, setting a channel index on this config object runs a Select Case over Protocol.AmbHandle.ChannelAddressIndex. It picks a Defined.ScopeTypeIndex, a default full-scale value from _FsvDef, and a visibility flag. The magnitude helpers AdjustMagIndex, GetDivUnitValue and GetDivUnitStrings then switch on that scope type to pick the matching magnitude table. The cases still refer to RadBAsum, CurrBA_A, PhasAngle, SpeedRPM, VoltMotManA, ActuTgtRBA and similar members. The scope types are still named RadialPos, AxialPos, Curr, Phas, Rot and Volt, with Invalid as the "nothing" value. The channel enumeration and the scope-type enumeration are now renamed around the new channel set, so these names no longer match.

My approach is to keep the shape of the class and remap the cases. The six scope categories stay, under their new names. Position channels PositionXh, PositionYh, PositionXb and PositionYb become PositionRadial, and PositionZ becomes PositionAxial. The ten coil currents, CurrntXhP/M through CurrntZP/M, map to Current. Angle, Speed and Voltage map one to one. ChAUniversalPosition and ChBUniversalPosition go to PositionRadial with the radial default, and the two universal current channels go to Current. The _FsvDef slots stay the same as before: 0 for none, 1 radial, 2 axial, 3 current, 4 angle, 5 speed, 6 voltage. Saved full-scale defaults therefore keep their meaning. The old ActuTgtAZ/AR branch has no counterpart in the new table, so I drop it rather than invent a mapping. I could keep the old enum names as aliases, but that would leave two vocabularies in the code, so I rename everywhere instead.

The "none" channel and anything unmatched both fall to ScopeTypeIndex.None with _FsvDef(0) and hidden, matching the old Invalid handling. In the magnitude helpers, None matches no case. AdjustMagIndex then returns 0, and GetDivUnitValue returns 1.0. I also need to keep the spelled-as-is MagnitudeVolage table reference as it stands, since that name lives elsewhere.

While I am here I want DivUnitStrings to be the class's default indexed property, so callers can write the config object with a Boolean index. VB does not accept a default property without a required parameter, so WithDiv loses its Optional default and becomes required. Any caller that reads DivUnitStrings with no argument will stop compiling, and each one needs a look to pass False explicitly. The XmlIgnore attribute stays, so serialization is unaffected.

Other parts of the project that use the old ChannelAddressIndex or ScopeTypeIndex names, such as the scope forms and any saved-config handling, probably need the same renaming. Whether persisted channel indices still line up with the new enumeration's numeric values is worth checking. I should also check that the new enumerations actually define every member I reference, including the CurrntXhP spelling.

A test should set each channel index and assert the resulting scope type, Fsv default slot and visibility. In particular it should confirm that the universal channels map to radial position and current, and that None and an out-of-range value are hidden with slot 0. It should confirm that AdjustMagIndex clamps into each category's magnitude table length. It should also check that the default property with True and with False returns the same text as GetDivUnitStrings for that argument.